If the draw panel is closed right after paying gold for a draw, while the cards are still turning, the paid draw may never finish or pay out. The player loses gold without getting a reward. Closing mid-animation should let the paid draw finish and pay out before the panel hides.

In Panel_Draw, the close routine plays the buy sound, sets MainUI.Instance.canClick to false, waits 0.1 seconds, restores canClick, and then calls playerSelect.DrawPoint before the panel hides. Nothing makes it wait for a draw still in progress. A close that lands while the cards turn can hide the panel before the draw gives its reward. The draw seems to be running when isSelect is set and the continue button b_Cont is not yet active. So after the short wait, I want the coroutine to yield frame by frame until that state ends, and only then re-enable clicks and carry on. I prefer this to cancelling or refunding the draw, because the draw is already paid and should simply complete. It also keeps the close path to one branch, rather than blocking the close button itself.

The test in ChartsDrawTests continues from the earlier gold draws. It taps B_Cont and Card_1, records the stock, and starts a gold draw with only 0.1 seconds of time. It then taps B_Close with 2 seconds. It asserts the panel is inactive and that AssertDrawn holds for one draw costing 10000 gold.